The field descriptors in this message class, and in the other generated message classes of the VirtualServerMsg namespace, build every `Fdef` with its numeric field id cast to `ulong`. That 64-bit width does not match the type the field id is meant to have in `Fdef`. Field ids should be passed as 32-bit unsigned values everywhere, in both the per-field lookup and `getAllFields`. The classes then agree with `Fdef` and build cleanly. Field names, primitive types, list flags and ordering must not change.

Right now this class describes its fields in two places. The first is a lookup that switches on a bucket number and then on `fieldId` (with `(int)` case labels) and returns a new `Fdef`. The second is `getAllFields`, which takes the base class's list and appends this class's fields. In both places the numeric id reaches the `Fdef` constructor as `(ulong)`. The fields are regionList, iamRoleAccountId, cloudAccounts, cloudConnectionAccountDiscoveryDetails, contents, ownerInfoRequest, connectionCredentialInfo and cloudConnectionInfo. All of them pass false, false for the two trailing flags.

The problem is the width of that id argument. The `Fdef` id is probably meant to be a `uint`. A `ulong` expression has no implicit conversion to `uint`, so the `(ulong)` casts either fail to compile or land on an unintended overload. I still need to check `Fdef`'s constructor signature to confirm which of the two it is. Either way the generated classes should state the id at the type `Fdef` expects. Ids are compared against `fieldId` as `int` in the switch, so 64 bits was never needed.

I could widen `Fdef` to take a `ulong`, or add a `ulong` overload. That would push a 64-bit id into something compared as `int` elsewhere and make two paths for the same data. I could also drop the cast, since a positive int literal converts to `uint` as a constant. But keeping an explicit cast matches the generated style and avoids any overload ambiguity. So I'll change each `(ulong)` to `(uint)` and leave everything else alone. The case labels stay `(int)`, and the names, `PrimitiveType` values and trailing flags stay as they are.

On edge cases, every id in this class is well inside the `uint` range. The largest here is 11046476, and the largest in the other class is 13158101. The cast cannot truncate anything, and the ids `getField` returns stay numerically the same. The order of `getAllFields` also has to stay put: base fields first, then strings, then classes in the existing sequence. The comments describe that order, and callers may depend on it. The flags need care because they differ by class. Here both are false for every field. In the other class, accessNodeGroups and accessNodes pass true as the first flag, because that flag must agree with the List attribute and with `getAllFields`. I'm only touching the cast, so those flags stay as they are.

The same edit has to go through every generated class that builds `Fdef` with a `(ulong)` id. The class with roleNameWithPath, backupServiceAccountId, accessNodeGroups and accessNodes is one of them. Leaving any class on `ulong` would keep the mismatch alive. I'll search the namespace for remaining `(ulong)` casts in `Fdef` calls. If the generator that writes these files is in the project, it probably needs the same fix so it doesn't reintroduce them.

A test should pin down that the project builds. For each affected class it should check that the lookup for every known id returns an `Fdef` with the expected name, primitive type, id value and both flags. It should also check that `getAllFields` returns the base fields followed by exactly these entries in the current order. The list-flag values need their own checks too: false for all fields here, and true for the two list fields in the other class.